In the navigation bar's customize-menu code, two local variables have misleading names. In `ContextMenuClosed`, a local called `popup` hides the class's own `popup` field, even though that same method also clears the field. In the menu-building code, a list named `panes` holds only the visible panes that cannot be displayed. The names should say what each variable holds, so readers aren't misled and behaviour stays the same. This goes with similar naming cleanups elsewhere in the navigation controls.

In `ContextMenuClosed` I cast `sender` to a `ContextMenu` and store it in a local named `popup`. A few lines later I write `this.popup = null`. So one method has both the local `popup` and the field `this.popup`, and the final `popup.Closed -= ...` only works because the local shadows the field. A reader could easily assume the handler is being detached from the field that was just nulled. Renaming the local to `menu` removes the shadowing. `this.popup` is always written with `this.`, so the rename doesn't touch any field access.

In the menu-building routine, the list called `panes` collects a pane only when its `Visibility` is `Visible` and either its `DesiredSize.Height` or its `ActualHeight` is 0. In other words, it holds visible panes that aren't actually displayed. The comment above the visibility check inside the loop already says this. A generic name reads as if the list held every pane from the loop over `navigationBar.Items`. I'll call it `hiddenPanes` and update the `Add`, the `Count > 0` check before the separator, and the `foreach` that builds the `SelectPane` menu items. Inside that `foreach`, the loop variable stays `pane`. It's in a separate scope from the earlier loop's `pane`, so nothing conflicts.

Both changes are pure renames of locals. Nothing public changes, and other files have nothing to update. The same kind of cleanup is happening elsewhere, for example `num` becomes `headerCount` and `UpdateHeadersContextMenu` becomes `AssignDefaultSortOrders`. No new test is strictly needed. If one exists, it should check that closing the menu still resets `IsPopupOpen` and detaches the handler, and that only panes with zero height show up after the separator.